The view-template assignment commands still use the old combined enum values such as DoNotAssignLeader and DoNotAssignLeaderAndGraphicSymbol, and the old Throw.If null guards. Move every command and builder to the reworked ViewTemplateAssignment values and the Guard.ThrowIf guards so the project builds and behaves the same.

This command passes its dependencies to the base class before checking each one with Throw.If.Argument.IsNull. Its Assignment property returns ViewTemplateAssignment.DoNotAssignLeader. That value is used to filter out instances that already have leaders turned off for the view template, and it is also sent with the command. ViewTemplateAssignment now names leader and graphic symbol exclusion as separate values that can be combined as flags: ExcludeLeader, ExcludeGraphicSymbol and AssignLeader. The old names have to go, and here the direct replacement is ExcludeLeader. The null checks move to Guard.ThrowIf.Argument.IsNull, which takes the same arguments.

I keep to a one-for-one swap so behaviour does not change. The combined command becomes ExcludeLeader | ExcludeGraphicSymbol, not a separate named value. The matching builder must return the same value as this command, or the check mark and the filter will disagree. A test should check that the command and its builder both return ExcludeLeader, and that instances already excluded are still skipped.